GameManager spells out the full UnityEngine.UI.Text name for the fuel label field and its lookup, which is noisy beside the rest of the code. It should read the same as ordinary Unity scripts. Behaviour must not change.

Today GameManager declares getItemFuelText as UnityEngine.UI.Text and fetches it in setup with GameObject.Find("FuelText").GetComponent<UnityEngine.UI.Text>(). Both spellings work, but they clutter the class. This fits the wider tidy-up I'm doing across scripts, along with dropping unused usings and empty constructors. I'll use the short name Text in both places rather than add an alias or change the field's type, so the lookup and the component it returns stay exactly as they are.

The short name only compiles if the file imports UnityEngine.UI, so I still need to check the usings at the top and add the directive if it is missing. I also need to check that no other imported namespace brings in a different Text type, which would make the name ambiguous. No runtime test is needed; a clean compile and the fuel text still updating in play mode are enough.